The binding updater constructors spell a parameter "minValueProperyName", and `DegreeBindingUpdater` reuses the percentage-style names "minPercentagePropertyName"/"maxPercentagePropertyName" for what are degree bounds. Callers reading signatures or IntelliSense get misleading names. Parameter names should be spelled correctly and describe what each updater takes.

`DegreeBindingUpdater` takes a value property name plus min/max value and min/max view property names, and passes the last four to the `RangeBindingUpdater` base. The min value parameter is misspelled "minValueProperyName", and the same typo appears in `PercentageBindingUpdater`, `PixelBindingUpdater` and the base constructor. The base feeds that name to `nameof` when validating, so the typo would probably also surface in the argument name of the validation error. In the degree updater, the view bounds are named as percentages, apparently carried over from the percentage updater. I'll rename them `minDegreePropertyName`/`maxDegreePropertyName`, in line with how the pixel updater names its bounds by unit.

This is a rename only, so behaviour and argument order stay the same. Positional callers are unaffected. Any caller using named arguments such as `minValueProperyName:` would break, so I still need to search for those. A test could pin down that a null or empty min value name reports "minValuePropertyName" as the parameter name.